Choosing a colour scheme does not bring the flat's price up to date, so after picking a scheme the quoted price is stale. The price should change as soon as a scheme is picked, whether from the normal colour scheme buttons or from Pelsavik's menu of schemes. Also, pressing Next past the last element and then opening the sketches must not throw when nothing is selected.

In the "Normal" project, with an outside brick facade, GetFlatTypePrice reports 462000. Picking "Color Scheme 1" should make it 450000 and "Color Scheme 2" should make it 470000, but the price probably keeps its old value because applying a scheme does not trigger a recount. The scheme also changes the facade's brick, and that should be saved together with its dye. The online test will check activeColorOption along with activeDyeOption. Pelsavik's separate "Color Schemes" menu needs to recount the same way, so I want the recount where the scheme is applied, not in each button handler. I also need to check how the scheme's brick is stored and saved.

The second case is in Sylevik. I open Walls and click the Next arrow at around (990, 475) until it goes past the last element. Then I go "Summary back" and open "Edit Option sketches". By then nothing is selected, so deselecting again should do nothing instead of throwing. The test checks that nothing printed during that run contains "Exception" and that the label "Sketches s0" is drawn.